On a pledge document, changing the currency leaves the pledge sum and covered sum bound to the UI showing the old currency. They refresh only when the stored amount changes. Also, when a new sum object is assigned to either property, edits made through that object are not written back to the document until something later reads the property and rebuilds it. Users can end up with a displayed currency that disagrees with the document, or with an amount edit that is silently lost. Both sums should always match the document's current currency and amount, and edits to an assigned sum should be saved straight away.

The PledgeSum and CoveredSum getters keep a cached RSum wrapper. They rebuild it only when it is null or when its AmountInMinimalUnit differs from the stored PledgeAmount or CoveredAmount. Currency is not part of that check. After CurrencyID changes, the getters keep returning a wrapper that carries the old currency. The CurrencyID setter raises change notifications for CurrencyID and Currency, but not for the two sums, so bindings never re-read them anyway. The setters have their own gap: they store the new RSum and copy its values, but they attach no PropertyChanged handler. The existing comment says so openly. Any edit made on that object is lost until the next read happens to rebuild the wrapper, and because the amount was just copied into the attributes, that rebuild may never happen.

I'll add a currency comparison to both rebuild conditions. RSum.Currency may be null, so I compare (Currency ?? RCurrency.Empty).ID against this.Currency.ID. That is probably safe only if this.Currency is never null, which I should confirm from how it is derived. Next, the CurrencyID setter raises notifications for PledgeSum and CoveredSum alongside Currency, so bindings read them again and get the rebuilt wrappers. I could instead push the new currency into the existing RSum objects. I prefer rebuilding, because it follows the rule the getters already use and it already handles detaching the old handler.

In both setters, I'll detach _pledgeSum_PropertyChanged or _coveredSum_PropertyChanged from the previous RSum and attach it to the new one, so the object the caller holds writes back at once. The setters dereference value without a null check, and they already did before this work. Assigning null still throws. I am leaving that as it stands. The PledgeSum setter also assigns this.Currency, which probably triggers the new notifications from inside the setter. That should be harmless, but the handlers might write back in the middle of an assignment, so I should check them.

Tests should cover several cases. After CurrencyID changes, both getters return a sum in the new currency, and PropertyChanged fires for PledgeSum and CoveredSum. After a new RSum is assigned, changing its amount updates PledgeAmount or CoveredAmount without any read in between. An RSum that has been replaced must no longer write back. A wrapper with a null currency should compare against an empty currency without throwing.